When a folder conversion fails, for example on a path that is too long, a permission error or any other exception, the tool recursively deletes the whole output folder. If a user points the output at an existing folder, everything already in it is lost, not just what the failed run produced. A failed run should remove only the files that conversion wrote and leave the rest of the destination alone.

Writers are also left open when a transform fails, which can keep output files locked. The wait on the status and abort events must also behave properly.

Right now the three catch blocks around the folder conversion each call Directory.Delete(m_strOutFilePath, true) before setting the error status. That erases the destination and everything under it, including unrelated files the user already had there. The form object already handles the conversion, so it is the right place to record each destination path just before its transform runs. A deletion that covers only those recorded files limits cleanup to what the run produced. Here I only swap the three recursive deletes for a call on form_xml. Directories the run created may stay behind. I accept that, because I cannot tell which folders were there before.

Deleting a file fails if a writer still holds it open. In the metadata transform, the XmlWriter is closed only after a successful transform. The catch returns early with ERROR_METAXSL and leaves the writer open. Moving the close into a finally fixes that, and the same fix goes into the folder transform in the form class. The log StreamWriter gets a using block so an XsltException cannot leave the .log file open either.

The wait loop passes the handle array by ref to WaitForMultipleObjects. A ref on an array marshals a pointer to the array reference, not the array of handles the native call expects. So the call may probably return without really waiting on StatusHandle and AbortHandle. I drop the ref at the call and in the NativeMethods declaration together, or the build breaks.

Tests should cover three things. First, a forced failure into a folder with a pre-existing unrelated file: that file survives and the files this run wrote are gone. Second, a failed metadata transform leaves the output deletable. Third, the wait loop still wakes on both the status and abort events.